When a saved pay run document is found and restored through CheckForSavedPayRunDocument, the resulting document has no reference data attached. LoadPayRunDocument, by contrast, attaches it. Downstream operations that receive the restored document then work without the reference data they expect. A restored saved pay run should carry its reference data exactly as a loaded one does.

Today CheckForSavedPayRunDocument decompresses only ActivePayRun from the projection, deserializes it into an IPayRunDocument and hands it straight to a new PayRunDocumentOperation. ReferenceData is never touched, so ReferenceDataContainer stays whatever plain deserialization of the pay run left it. LoadPayRunDocument goes one step further. It decompresses the separate ReferenceData field, deserializes it as IPayRunReferenceDataContainer and assigns it to the document. The comments in both methods even describe this asymmetry, and nothing suggests it is wanted.

I could pull the attach step into a shared helper. However, the restore path builds its own JsonSerializer and does not go through the load method's construction, so the smallest fix is to repeat the same decompress, deserialize and assign steps inline before the operation is created. I also need to update both comments so they describe matching behaviour. One edge case needs a look: if ReferenceData on the projection is null or empty, Decompress may throw. The load path probably faces the same case, so I'll mirror it rather than add special handling. A test should restore a saved projection holding both fields and assert that the document passed to PayRunDocumentOperation has a populated ReferenceDataContainer.